The binary-to-text form converter produces wrong output on real form resources. Objects whose prefix byte combines flags, such as inherited plus a child position, are misclassified, and their position is sometimes not read, which desynchronises the rest of the stream. Currency values and the alternate extended float tag print wrong numbers. Long binary data ends with a stray " +" continuation, and the resource header scan can locate the wrong data start or run past the end of the header. Converted forms should match what the form designer would write and should round-trip.

Right now the object prefix handling casts the low nibble of the byte after the 0xF0 marker straight to ObjectPrefix, and reads the child index only when that value equals Indexed. But the nibble is a set of flags: 1 means inherited, 2 means a child position follows, 4 means inline. A byte with more than one bit set, such as inherited with a position, maps to no valid enum member, and its index is never consumed. The next read then starts in the middle of that tagged integer. I will test bit 2 to decide whether to call getInt, then pick the kind with inherited first, then inline, then indexed. This matches the order in which I want the text keywords to win.

The value tags have similar problems. ExtendedAlt falls through to ReadExtended, but it holds an eight-byte double, so I give it its own branch: getByte, then dfmfile.ReadDouble. The tag named Double is really currency. It is a 64-bit integer already scaled by 10000, so reading it as a double and multiplying gives nonsense. I will read it with ReadInt64 and print it with the "c" suffix. I will keep the enum name Double for now, since renaming it could touch other code. The getByte call before each raw read mirrors what I believe the existing readers do with the leading byte. That still needs a look to be sure I am not skipping a data byte or failing to skip one.

In the binary dump, the " +" continuation is written when curs <= rl. When a 64-byte chunk ends exactly at the end of the data, that produces a dangling continuation on the last line. Using a strict less-than only continues when bytes actually remain.

The header scan starts at index 0 and looks for two consecutive zero bytes. If the last header byte is zero, it indexes past the end, and a zero pair inside the flags or size fields can stop the scan early. The resource name starts at offset 3 and ends with a single zero byte. After it come a two-byte flags word and a four-byte size, so data begins at i + 7. If no zero byte is found, dataOffset keeps its prior value, as it does today. Tests should cover a prefix byte with both inherited and position set, and a currency value such as 15000c. They should also cover a dump exactly 64 bytes long with no trailing " +", and a header with zeros inside its size field.